In the test helpers, every test that needs a fake chat server repeats the same three steps: create a loopback listener on a free port, start it, and write confic.json pointing at that port. The sequence appears both in StartBot and in the program-start test. It should live in one shared helper that tests can call, so that they stop duplicating the port plumbing and cannot drift apart.

Right now StartBot creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and passes that port to WriteSettings together with maxWaitingListMember. The test StartEndsWithTheErrorWhenTheServerIsUnreachableOrClosesTheConnection does the same thing by hand through ChatServer.WriteSettings. Every caller of WriteSettings gets its port from a freshly started listener, so the port parameter only adds ceremony. I'll fold the listener creation into the helper, rename it Listen, keep the optional maxWaitingListMember, and return the started listener. The config then takes its port straight from the listener's endpoint. That way the written file and the listener can't refer to different ports.

I prefer this over keeping WriteSettings and adding a wrapper around it. A separate wrapper would leave two entry points for a config that always belongs to a live listener. The other test file then drops its System.Net using, since IPEndPoint is no longer needed there. StartBot keeps its current behavior and calls Listen(maxWaitingListMember). Any other callers of WriteSettings probably need to be found and switched over. The existing tests cover the change as long as the bot still connects to the returned listener and the config fields stay unchanged.